The gateway needs to enforce per-session rules on the radio's TCP API as it relays it. It must refuse keying while TX is blocked and learn each session's DAX RX streams. RadioController already parses keying commands and DAX stream announcements, but that parsing is private. Matching it again separately would let the two drift apart.

RadioController has two source-generated patterns that matter here. KeyCommandRegex recognises keying commands such as xmit, mox, transmit, ptt, tune, atu start, tgxl autotune, cwx and cw key/ptt. DaxChannelRegex picks the stream id and DAX channel out of a dax_rx stream status. Both are private static partial, so only RadioController can use them. The new gateway interceptor has to spot exactly these commands to refuse keying for blocked sessions and report TX state. It also has to spot these stream lines to track DAX streams per session. Copying the patterns would mean two sets of rules that could disagree on what counts as keying.

I'll make both accessors internal rather than moving them into a shared helper. That keeps the change small and leaves RadioController's own use alone, though it probably needs checking that the interceptor sits in the same assembly, or gets access another way. The other stream regex can stay private. Tests should pin down that padded values such as "xmit=01" match, that "xmit=0" does not, and that DAX parsing handles both "audio_stream" and "dax_channel=".